The moshling collection startup scene and the doober test scene have no automated coverage after a normal boot. Nothing checks that the unlock flow rescues a moshling and reaches the treehouse UI without exceptions, or that tapping in the doober scene actually produces doobers. These scenes can break quietly, so the QA suite should exercise both after a boot.

The QA test class already drives full game sessions: it sets a portrait screen size, calls Boot, loads scenes and waits on conditions with RunUntil, failing with the session log. The other scenarios probably follow this same pattern, but nothing covers MoshlingCollection_Startup or DooberTest. The simplest fix is one more scenario written in that shape, not a new harness. For the collection scene I wait for MoshlingUnlockRoot.Instance to exist and be active, and check that the rescued moshling's DisplayName is "Jeepers". Then I wait for the treehouse close button (portrait variant) to be active in the hierarchy, and check that the log has no "EXCEPTION".

For the doober scene, a touch sent straight after LoadLevel might land before the scene is ready. So I first let the session run for half a second, then send "touch 360 640", the centre of the 720x1280 screen. I assert that some Doober appears under WindowStackController.Instance._FocusedParent within 2 seconds. The scenes themselves may need fixes before these asserts pass headlessly, and that still needs a look.